Two C1Brush instances never compare equal, even when they wrap the same underlying brush, because equality is checked against the wrapper rather than its brush. Also, when a brush is assigned, updating Style and the colors afterwards probably discards it. Both should behave consistently.

Today Equals returns Brush.Equals(obj). When obj is another C1Brush, that compares a drawing Brush against the wrapper object, which will essentially never match. The comment says equality and the hash code follow the generated brush, so equality should compare the two generated brushes. I will cast obj to C1Brush and, when that works, compare against other.Brush. Otherwise I keep the old comparison so that comparing against a raw Brush still works. GetHashCode probably already follows Brush, but I still need to check that it agrees with this.

In the brush-assigning path, _brush is stored first, and then Style, ForeColor and BackColor are reset. If those setters invalidate or regenerate the cached brush, which is likely given OnPropertyChanged, the assigned brush is probably lost. I will move the style and color updates into a SetStyleFromBrush helper and call it before _brush is set, so the assignment lands last. Tests should check that two wrappers of the same brush are equal, that comparison with a raw Brush still works, and that an assigned brush survives the style reset.